The data-reporting screen still decides whether an account is a region user by comparing the account type against its own old UserAccountType enum. The other screens are moving to one shared account-type enumeration. This screen has to work off that same definition so that region (administration) accounts keep getting region-code packing, analysis-report packing and the analysis-report check.

Three places on this reporting screen test UserContext.Instance.Account.Type against (sbyte)UserAccountType.Region. The first packs the region code. The second adds the analysis report to the package, and only region users do that. The third is the upload guard: when IsValidate is on and FenXiBaoGao is empty, it shows "请添加分析报告！" and stops. The sibling screens are switching their School/Region and Supper or XiaLaXueXiao/JiZhongXueXiao checks to IxvoLia.Model.Enums.AccountTypeOptions.School and .Administration. Keeping a separate local enum here risks the region and school values drifting apart.

I will swap all three comparisons to AccountTypeOptions.Administration and keep the sbyte cast, because Type is compared as sbyte in this file. I will fully qualify the name rather than add a using, so it does not collide with anything else. I still need to confirm that Administration has the same numeric value that Region had. If it does not, region accounts would lose the report check. Tests should pin three things for an administration-type account: the region code and analysis report are packed, upload is blocked when the report is empty and validation is on, and a school account skips all three.